The custom fields administration control no longer builds now that the data layer has moved to the module's own SQLite-backed classes. It still imports namespaces that are gone and calls helpers that no longer exist. It also leaves its language, parent-element and current-field members unset until something loads them, so reaching them early fails. The form should compile and work against the new layer: a new field starts from a blank record, a just-inserted field becomes the one being edited, and list items sort by their text.

The control still imports DotNetNuke.Entities.Host, DotNetNuke.Common, DotNetNuke.Common.Utilities, and the CustomFields.Data and CustomFields.Library namespaces. The custom field types now live in EvriRen.Modules.LanraVexNews.CustomFields, with CustomFieldsDB and CustomFieldsController.CustomField. I take these imports out and keep Localization and the UserControls import. I still need to check whether anything in the file relies on the old ones.

The rest of the file probably still calls ResetFields and UpdateProperTabModuleIDField, which no longer exist. I add both as small private helpers built on the existing SetPageIndex. ResetFields(id) moves the form to that id, and for 0 it also replaces currentField with a fresh CustomFieldsController.CustomField, so a new field carries nothing over from the last one. UpdateProperTabModuleIDField only sets the page index to the inserted id. I keep these thin rather than moving the reload logic inside them, because callers already handle that. I also add a static CompareListItemTexts that compares Text by current culture, and an AscendingItemComparison field for it to be assigned to. There is also a string dictionary named AsagEuijf; what it is for is unclear, and I still need to find its users.

LanguageItems, ParentElementItems and currentField get initializers, so an early postback or a page in Add mode no longer hits nulls. A test should cover three things. Resetting with 0 gives an empty CustomField with CustomFieldID 0. After an insert, the form edits the new id. List items come out sorted by text in the current culture.